The stockpile UI does not update the wood, stone and metal counts until at least one character has been added to the island's character stockpile. A player who gathers resources before recruiting anyone sees stale resource numbers, which misrepresents progress toward the goal. Each resource label should reflect the resource stockpile on its own, whether or not any characters have been stockpiled.

In `Update`, every label refresh sits inside a check that `m_islandCharacterStockpile.m_stockpile.Count > 0`. Only the character label depends on that stockpile. The wood, stone and metal labels read from `m_islandResourceStockpile`, yet they are still gated on the character count, and a comment says this is intended. So while the character stockpile is empty, collected resources never show up. The fix is to close the character block after `m_characterText` is set, then run the three `ContainsKey` checks for "Wood", "Stone" and "Metal" at the top level of `Update`. I will also drop the misleading comment. I am keeping the character gate as it is, so the character label still only changes once something is stockpiled.

I am keeping the per-key `ContainsKey` guards. A resource that has never been added still leaves its label untouched and avoids a missing-key lookup. The win check that follows is unchanged. A test should add wood, stone or metal with zero characters stockpiled and assert that the matching label reads "N/10". It should also confirm that the character label still shows the count of distinct keys once characters are added.